Voice messages sometimes play out of order, or play when they should not. A download that finishes for an item other than the one queued to play next still starts playback. A download that fails immediately can also leave the downloader stuck in its loading state. Only the intended item should play, and the queue should keep moving after a failure.

Right now the download-complete branch always calls OnLoadVoiceFileComplete(curDownloadingItem) after UpdateCurLoadingItem. It does this even when nextPlayItem points at a different chat item, so a background prefetch can trigger playback out of turn. I want to gate it: play only when nextPlayItem is null or equals curDownloadingItem. In that case I clear nextPlayItem before playing so it isn't reused. Either way, the code still sets loadingState to Waiting and calls TryDownload, so the queue keeps advancing.

Separately, the code sets loadingState to Loading right after speechMonoCaller.DownloadVoiceFile. If the caller reports IsDownloadFailed synchronously, the state goes to Loaded instead, so the update path can move on rather than waiting forever. I should check how the update loop treats Loaded on a failed download, probably through the same completion branch. Tests should cover a prefetch finishing while a different nextPlayItem is pending (no playback), the matching item finishing (plays once), and an immediate failure (queue continues).